The save-game serialization code names every loop variable `service`, whatever it iterates over: units, buildings, respawn points and active tiles. The active-tile loop also casts into a variable called `obj`. These names say nothing about the data, so anyone reading or changing the save logic has to keep checking which collection each loop walks. That makes mistakes likely when new fields are added to a saved record. I want each loop variable to name what it holds, with the saved data and behaviour left exactly as they are.

Right now the method that builds the saved state walks four kinds of collection. For each faction it goes over `Units`, filling `svUnits[i]` and, where `isBonusPicked` has entries, `svPickedBonus[i][j]`. It then goes over `Buildings` into `svBuildings[i]`. After the faction loop it goes over `SceneManager.Instance.RespawnPoints` into `svRespawns`, and over `Mission.Instance.UsedActiveTiles` into `svActiveTile`. Every one of these foreach loops calls its variable `service`, which is probably copy-paste from some older loop. The active-tile loop adds `obj` for the result of the `as ActiveButton` cast. The code compiles only because each `service` is scoped to its own loop, and when reading it you have to look back at the foreach header every time.

The fix is a pure rename, choosing names that match the element type: `unit` for `Unit`, `building` for `Building`, `respawnPoint` for `RespawnPoint`, `tile` for `BaseActiveTile`, and `button` for the cast `ActiveButton`. I'm keeping the explicit types in the foreach headers rather than switching to `var`. The types document what is being saved, and the building loop's type may also act as a cast if `Buildings` is typed more broadly, which still needs a look. I'm also leaving the index variables `i`, `j`, `k` and `k1` alone. Renaming them would widen the change for little gain, and `k` is reused inside the bonus loop, so touching it risks subtle mistakes.

I need to check for name collisions. `unit`, `building`, `respawnPoint`, `tile` and `button` must not shadow a field or local that the loop bodies also use. C# rejects a local that clashes with another local in an enclosing scope, so the compiler will catch those. A clash with a member field would compile silently, though, so I'll check the enclosing class for fields with these names. I also need to make sure I replace every `service.` use inside each body and don't leave one pointing at a field by accident. If a stray `service` were left, it wouldn't compile once no local has that name, unless a member called `service` exists, and that is worth confirming.

Behaviour has to stay identical. The arguments passed to `UnitSaved`, `PickedBonusSaved`, `BuildingSaved`, `RespawnSaved` and `ActiveTileSaved` must be the same members in the same order. The `? 1 : 0` conversions for `isActive` and `OnEndShoot`, the `(int)` casts on `unitType` and `spawnCondition`, and the null check on the cast all stay unchanged. Nothing outside this method should need editing, because these are locals.

For verification, a save/load round-trip test is the right safeguard. It should save a state with several factions, units that have picked bonuses and some that have none, buildings, respawn points, and a mix of `ActiveButton` and other active tiles. It then compares the serialized output, or the restored state, against a save made before the rename. Byte-identical output would confirm the refactor changed nothing.